When a read or write finishes, the code that decides whether to send the answer goes through CancelRequest, the public method a caller uses to drop a request so that it gets no answer. A completed request is not a cancelled one, and the shared name confuses readers and anyone changing cancel behaviour. Answering should stay exactly as it is, but completion should no longer be expressed as cancelling.

Today CancelRequest takes the invokeId off m_OpenRequests under a lock and returns false when it is not there. The completion callbacks passed to BOModule.ReadValues and BOModule.DownloadValues call it too. Only when it returns true do they send Container.OnReadResponse or Container.OnWriteResponse. The logic is correct: whichever comes first, the cancel or the finished operation, removes the entry, and the other one sees false. So a cancelled request gets no answer, and an answered one cannot be cancelled. The problem is only in the naming. Any future change to cancel, such as logging or extra cleanup, would also run on every normal completion.

I'll move the body into a private CloseRequest and leave CancelRequest as a thin public wrapper, so its signature stays the same for callers. The two callbacks will call CloseRequest directly. I'll also make CancelRequest's doc say that the dropped request gets no answer. A test should check that cancelling before completion suppresses the response, and that cancelling after the answer returns false.